The logging helper's exception method is spelled `Logger.LogExeption`, missing a "c". Every catch block across the PDF reader and XAML code calls it under that name. It should be called `Logger.LogException`, so the API reads correctly and is easy to find when searching for it.

Every catch block in this helper calls `Logger.LogExeption` with the caught exception and its message, and so does the rest of the solution. That covers the PDFXC wrappers, the OCR code, the reader classes, the extensions, and a XAML element. Some calls are fully qualified as `WeldaVio.Helpers.Logger.LogExeption`. The misspelled name is a typo in a public member, and it spreads to every call site. I am renaming it to `LogException` and updating every caller. Behaviour stays the same: the same exception and message are logged, and the rethrows, fallbacks and "ignore" comments around each call are left alone.

The Logger class itself still needs a look so its declaration gets renamed. I could keep an `[Obsolete]` forwarding overload under the old name. Since all callers are in this solution, I would rather remove the misspelling outright. Then the build fails if any call site is missed. No test is needed beyond a clean compile and a search showing no `LogExeption` remains.